The MSI interop enums in Dashboard.MsiWrapper carry many members that nothing in the dashboard uses. Examples are most UI levels, most reinstall-mode flags, nearly every install-message type, the FlushEachLine log attribute and the ExtraDebug log-mode alias. This dead surface makes the wrapper harder to read and review. It also implies that we support behaviours we never exercise. The enums should shrink to the values the code actually passes to or receives from Windows Installer, and behaviour must not change. That includes the combined Repair reinstall mode and the message that marks the first visible dialog.

Today MsiInstallUILevel lists every INSTALLUILEVEL value. MsiReinstallMode lists every REINSTALLMODE bit. MsiInstallMessage mirrors every INSTALLMESSAGE type from FatalExit through ShowDialog. Most of these are probably unreferenced elsewhere in the project, though I still need to search the solution before deleting each one. As far as I can tell, what is used is None and ShowProgress for the UI level, Append for logging, the Repair combination, and Error, ActionStart, Progress and CommonData among the messages, plus FirstVisible for the show-dialog notification. Unused members are noise, and they invite accidental reliance on untested flags.

The subtle points are aliases that sit on top of members I want to drop. FirstVisible is currently defined as ShowDialog. If I remove ShowDialog, FirstVisible needs its literal value 0x0E000000. I'll note in its doc comment that it corresponds to INSTALLMESSAGE_SHOWDIALOG so the meaning is not lost. Repair is built from FileOlderVersion, MachineData, UserData and Shortcut, so those four bits stay and the combined value is unchanged. In MsiLogMode, ExtraDebug aliases Terminate. Dropping the alias is fine. Terminate itself stays, because Verbose and the aggregate external-UI mask probably depend on the individual bits.

I considered keeping the enums complete as a faithful header mirror. But the wrapper is internal to the dashboard, not a general library, and a smaller surface is easier to audit. The numeric values of everything kept must stay identical, since they go straight into native calls. Callers that switch on MsiInstallMessage need checking. Any default or fallback branch should still behave the same once the extra named cases are gone.

For tests, asserting the numeric values of Repair and FirstVisible pins down that nothing shifted. Alongside this, a redundant assertion in the version-parser padding test can go, since the equality check already covers it.